At the sales checkout several payments are handled wrongly. When a discount plan is chosen, such as 10% off the whole order, the sale is saved at the full price, not the discounted amount due. Paying with a member card saves the sale, but the card balance is not reduced, the points earned are not added, and an e-coupon used in the payment can be used again. A WeChat or Alipay payment that never went through the payment platform still produces a saved sale. Sales must record the amount actually due, charge cards and use up coupons together with the order, and refuse unpaid code payments.

Today the order check and the save both work from the cart's full price. The sufficiency check compares SaleInfo.ProdList.GetTotalAmt() with the sum of PayAmt, and the Buy_SaleMaster row stores that same total as Consume. With a plan like P01, 10% off, applied to two of 100001 and one 100002, the cart total is 32.50 but the customer owes 29.25. The saved sale is then wrong, and the pay rows do not reconcile with it. GetSaveSql builds only master, detail, pay and give inserts. Nothing touches Card_Info or Ticket_Info. Nothing asks whether a scanned payment actually went through, so ExecyteSQL runs whatever it is handed.

I'll switch both the check and Consume to the order sum after discount. For card and coupon payments I'll append card and ticket updates to the same DBSql as the sale rather than running them as a separate step afterwards. That way the sale and the card charge succeed or fail together. I considered reading the balance first and refusing in code, but that is a second round trip that can go stale. Instead, the deduction will be a relative UPDATE, Balance = Balance - @PayAmt, and I'll let the database's non-negative balance constraint fail the whole transaction. Each used coupon gets State 2. For scan payments, GetSaveSql will run the code payment against the new SID before building anything and return null if it did not succeed. ExecyteSQL will then treat null as a failure, which the caller reports as "保存订单失败！".

The edge cases I care about are these. Cash of 30 against 29.25 due must store 29.25 both as Consume and as the single cash pay row. A card that has already been charged down must not go negative: a second save for 150 against the 149.15 left has to return false and leave the balance where it is. A WeChat payment entered for 8.5 on a single 100002, with no scan dialog appearing under test, must leave no Buy_SaleMaster row for the shift.

This test class needs some restructuring. PayCash currently opens the pay window and pays cash in one step, with no way to pick a plan or attach a member. I'll split it. One helper presses BuyPay, builds the PaySaleView wired to OnSaleConfirm, optionally sets a member BuyUserMeta loaded through CardOpera, shows the window and returns it. PayCash then optionally clicks a discount item by PrefNo before entering the cash. The constructor cleanup must also reset card 80000001 to Balance 200 and Score 35, and put ticket V0001 back to State 1. Otherwise the card test only passes once. That means the card and money namespaces need importing here.

The three tests cover the three faults. The discount test asserts "29.25|0:29.25". The card test puts five items in the cart and adds V0001 through the BuyPayMoney ticket part. It sets 50.85 on the card, confirms, and expects balance 149.15, score 85 and ticket state 2. It then saves an order directly with 150 on the card, expects false, and expects the balance still to be 149.15. The code-pay test selects 9902, confirms, and asserts both the failure message and the empty table.

Other places have to follow. The pre-order tests will probably need the same card reset and coverage of the refused scan payments. The shift handover tests will probably change as recharges and pre-order payments enter the takings. I should also check that every other caller of GetSaveSql copes with a null return.